When LerpToObj follows only some axes, the axes left unselected jump to their last cached value instead of staying where the object is. In local rotation mode it also blends toward the target's world angle rather than its local angle. Unselected axes should hold still, and local rotation should follow the target's local angles.

In Update, LerpToObj writes back a full vector built from xPos/yPos/zPos and xRot/yRot/zRot. It only assigns a component when that axis's lerp flag is set. Any other component keeps whatever the field held before, which starts at 0, so turning off lerpX or lerpZ snaps that axis toward zero. The fix is to seed each component from the current transform at the start of each branch (local or world, position or rotation) before the selective lerps run. I prefer this to building the vector per axis with conditionals because it keeps the existing structure. The local rotation branch also reads rotationObject's eulerAngles while writing localEulerAngles, which mixes spaces, so I'll switch it to the target's localEulerAngles.

The test goes in WorldTests on the Drone. With lerpX and lerpZ off, I set a position of (3, 4, -3) and an euler of (20, 0, 10), step one frame, and then assert that x and z position and x and z rotation are unchanged within tolerance. This probably depends on the Drone's rotation flags matching those axes, which still needs a look.